The fixed asset management page has two private search-result helpers whose names are misspelled as "SetSearchReult" and "SetSearchReult2". The typo makes the code harder to search, read and maintain, and invites the same misspelling to spread. They should carry the correctly spelled names, with every caller updated, and the page's behaviour should stay exactly the same.

The page-load logic picks between two private helpers. In one branch, the grid's current PageSize is saved in ViewState if a check passes, then PageSize is set to 1 and SetSearchReult2 is called. Otherwise the stored PageSize is restored, if there is one, and SetSearchReult is called. Both helpers take the GridView, the DataSet and a where string. The first one logs the visit through AccessOperatingLog.Visit and sets DataKeyNames to GUID. The second one sorts by ASSET_NO and ASSET_TYPE. The only problem is the misspelled "Reult". Their bodies, signatures and call arguments need no change.

I'm renaming them to SetSearchResult and SetSearchResult2 and updating both call sites in this file. Both methods are private, so nothing outside this class can bind to them by name. I still want to check the rest of the project, including any markup or code that refers to the old spelling as a string, because a string reference would not fail at compile time. Adding forwarding aliases with the old names isn't worth it for private methods. A build is the main check. A quick manual load should confirm that each branch still fills the grid and that PageSize is handled the same way as before.